Success messages such as "operation completed", "item created", "configuration saved" and "log file saved" open a communication window with no title and no icon, because their message kind is not one the window recognises. Every message the application shows should get a proper title and icon. Confirmations should look like ordinary information messages, and the message kinds should carry clear, consistent names.

The communication window's view model switches on CommunicatType in AssaignTitle and AddIconToForm. It handles Info, Error and Alert, and its own comment warns that any other value leaves Icon and Title null. The service's ConfirmOperation, ConfirmCreateOperation, FileSaved, LogSaved and the other confirmation helpers all pass CommunicationType.Confirmation, which neither switch handles. So every success dialog falls through to the default branch.

I could add a Confirmation case to both switches. But a confirmation is just an informational message here, and keeping a separate kind only invites the same gap again. Instead I'll fold confirmations into the informational kind and rename the members to Information, Error and Warning so the names read plainly. The enum definition itself needs updating, and Confirmation should probably be retired. Every other use of Info, Alert and Confirmation in the project still needs a look so nothing stays on an old name. The comment in the constructor has to name the new members. The Polish titles and the asset paths stay as they are, and Warning still uses alert.png.

A test should build the view model for each member and check that Title and Icon are set. For the confirmation helpers specifically, it should check that they produce "Informacja" and info.png.